In the FOR-statement parsing code of the TPS controls, the local variable that holds each new list view row is named `det`. The name says nothing about what it holds, so anyone reading the code has to work out its meaning first. It should get a clear name that says it is a list view item. Behaviour must stay exactly the same.

In this method, `det` is declared as a ListViewItem. It is then reused three times. It builds the row for the statement part found at depth 1, with its Tag set to `sp`. It builds the disabled placeholder row with text STR_SMT and a null Tag. And it builds the disabled ENDFOR row from the new StatementPart. Each time the row is added to `this._listView.Items`. The name is unclear and makes a reader stop to decode it, while `item` says plainly what it is.

This is a pure rename of a local variable. I only have to change the declaration and every use inside this method, and nothing outside the method can see the name. I need to check that no other local called `item` already exists in this scope, or the compiler will complain. I'm keeping the single reused variable rather than splitting it into three locals, so the rename stays small. There is nothing new for a test to check. The existing behaviour stays the same: the same rows, in the same order, with the same Tags and the same Enabled flags. A clean build is the main thing to confirm.